Opening the pause screen through the UI manager slides the panel in, but gameplay keeps going. Game time runs on, the camera rig still thinks the level is running, and the pause panel's buttons, such as the refill buttons, show stale state. Going to Pause should freeze the game and bring the panel's UI up to date.

Right now GotoPause only tweens the Pause panel into place using estimated time, then sets Current and clears Previous. It leaves Time.timeScale alone, leaves Constant.IsShowingPause unset, and keeps the camera controller's LevelStarted true. The tests make up for this by setting timeScale and IsShowingPause themselves and calling UpdateUI by hand, so the real navigation path never freezes anything. I want GotoPause to own all of this: set timeScale to zero, set IsShowingPause, find the "CameraHolder" by tag and clear NewCameraController.LevelStarted, then call UpdateUI on the panel's PauseCallbacks. Doing it here, not in the callers, means every route into Pause behaves the same.

This makes a camera rig tagged "CameraHolder" and a PauseCallbacks on the panel hard requirements. The menu navigation tests that reach Pause will need that setup, probably through a shared helper. A test should pause, run for a while, check that Time.time has not moved, that the bomb refill button is hidden when bombs are full, and that LevelStarted is false. It should then resume and check that time advances and LevelStarted is true again.